Many headless UI tests find the selection inspector with the same inline scene query: find every InspectorView and pick the single one that has a SelectionInspectorInstaller. That repeated query is fragile, so a change to how that inspector is set up means editing every test. The tests should instead reach the selection inspector through one shared helper.

Right now this test, like its neighbours in the live as-built, automation, resource, scene-tool and section-zone suites, calls Object.FindObjectsOfType<InspectorView>() and takes Single over the views that carry a SelectionInspectorInstaller component. Some suites put this in a private static Inspector(). Others, like this one, inline it just before waiting on HasPanel("Conflicts"). Single throws if there are zero or several matches. With an extra inspector or a change in how the selection inspector is installed, every copy would need fixing.

I'm pointing all of them at a single InspectorTests.SelectionInspector(). The lookup rule then lives in one place and can be changed there. A per-file helper would only move the duplication around. The test's behaviour shouldn't change: it still selects the tower, picks slab id 1, waits for the Conflicts panel, then clears the selection. The shared helper itself needs a check that it returns exactly the selection-installed view.